The receive-order controller tests set up their own product fixtures. They log on in their own constructor, drive ProductController directly to create products, and read stock back through a paged product list. This duplicates product setup that other order-related tests probably already share, and it couples these tests to the product controller's signatures, such as the SaveOrUpadteProduct argument order and the model-type lookup. I want these tests to use the common order test base for logon, product creation and product lookup, so that product fixture changes happen in one place and the stock assertions still check the same quantities.

Right now ReceiveOrderControllerTests derives from TestSite and calls LogOn() in its constructor. It also holds a ProductController property. Its AddProduct helper picks the first model type, calls SaveOrUpadteProduct with a fixed set of string arguments and asserts success. It then finds the product's id through ProductListPaging, and the approve/unapprove test reads ProductQty from that same typed lookup. All of this is product plumbing that a receive-order test shouldn't have to own, and it breaks whenever the product controller's API shifts.

The plan is to derive from OrderSite instead. I expect it handles logon and exposes a Product(number, qty, price) creator and a ProductMsg(number) lookup that returns fields by name. I still need to check that OrderSite's constructor logs on, since I'm dropping the local constructor, and that its Product helper asserts success the way the old code did. AddProduct keeps its signature (number, qty) so every caller stays the same. It becomes a thin wrapper that creates the product with price "10" and returns ProductMsg(number)["FId"]. Because it no longer touches instance state, it can be static. The controller property stays, because the site builds a fresh controller for each request.

The base helper returns fields as strings, so the inventory checks change from comparing ints to comparing strings against the FProductInventoryQty field. I have to confirm that this field holds the same stock value ProductQty exposed before. I also need to confirm it formats as "5" and "2", not something like "5.00". If it comes back as a decimal string, the assertions would fail even though the stock is correct.

The old code also passed extra price arguments ("8", "9") and a generated name. Those don't matter to these tests, which only care about the id and the inventory quantity. What the test must keep pinning down is unchanged: approving the order raises stock to 5, and unapproving it brings stock back to 2.